The `execute` methods in `MyEventDelegate` and its three generic variants each copy the delegate into a local before invoking it, and the class summary carries an extra English note about unregistering during execution. This is more than the class needs. I want the bodies reduced to a plain null check and call, and the summary back to its one-line Japanese description, with behaviour unchanged.

Each of the four `execute` overloads reads `events` into a local (`e`), checks it for null and invokes it. The summary explains that this works because a delegate is immutable: a handler that calls `remove` mid-call does not disturb the running invocation. That guarantee does not depend on the local. `events(...)` evaluates the field once and walks that delegate's invocation list, and `-=` builds a new delegate and assigns it to the field. So calling the field directly after the null check gives the same result when a handler unregisters itself or another handler. I am making all four overloads the same plain form and cutting the comment back to the one-line Japanese summary.

The one real difference is that the field is now read twice: once for the null check and once for the call. Code on another thread could null `events` between those two reads. I still need to confirm that callers of `add`, `remove` and `execute` stay on a single thread. A test should register a handler that removes itself inside `execute`, and check that it runs once on that call and not on the next. It should also check that `execute` with no handlers registered does nothing and does not throw.